The frame-parsing method in the P20 reader communication code uses a local variable named `_cmdInfo`. Elsewhere, a leading underscore usually marks a private field, so readers of this parser can mistake the per-frame working object for class state. The method loops over the input buffer, decodes each frame, and collects results. I want its local variable named like an ordinary local, in line with the usual C# conventions. Parsing behaviour, the returned list and what is left in the buffer must stay exactly the same.

The method sets `retVal` to false, creates a new `infoList`, and allocates a `CommandParameters` into `_cmdInfo`. While `inputBuffer` holds at least 6 bytes, it builds a fresh `CommandParameters` for each frame. Address comes from bytes 1 and 2, taken little-endian. CID comes from bytes 3 and 4, and CID1 and CID2 are those two bytes on their own. RTN and Count both come from byte 5. DataLength starts at zero. For identification commands (IDEN_6B, IDEN_6C) with RTN above zero, and for the get/set commands with RTN above zero, DataLength becomes Count minus 1. In those cases the loop stops if the buffer is shorter than 6 plus DataLength. Otherwise it copies the payload with `ByteBuilder.GetData`, appends the object to `infoList` and sets `retVal`. Every pass that reaches the end of the loop body removes 6 plus DataLength bytes from the front of the buffer.

The only problem is naming. `_cmdInfo` is declared inside the method, but the underscore prefix reads like a private field. Anyone scanning the loop might assume the value outlives the call or is shared with other methods, and it is neither. The fix is to rename it to `cmdInfo` at the declaration and at every use in the loop: the assignments, the CID and RTN comparisons, the length checks, the `GetData` call, the `infoList.Add` calls and the final `RemoveRange`.

I am deliberately leaving everything else alone. The two data-bearing branches have identical bodies and could be merged. The initial allocation before the loop is overwritten on the first pass. The second condition mixes the non-short-circuit `|` with `&&` without explicit grouping. Each of these could be cleaned up, but any of them could change which frames get collected. This change should be a rename a reviewer can confirm at a glance, so operators, bounds and statement order stay character-for-character the same. Any rework of the conditions belongs in its own change with its own tests.

The main risk in a rename is name resolution. I need to check that the containing class has no field or property called `cmdInfo` that the local would shadow. Shadowing would still compile but could mislead later edits. I also need to check that the `catch` block and any code after the `try` in this method do not refer to `_cmdInfo`. If they do, those references must change too or the method will not compile. The Chinese comments on the two branch conditions stay as they are.

Nothing outside the method should need to change. The variable is local, so no caller, serializer or reflection-based code can depend on its name. The `out` list, the return value and the mutation of `inputBuffer` keep their current types and semantics. If other parsers in the project use the same underscore-prefixed local, it would be worth renaming them separately for consistency, but that is not required here.

Tests should show that behaviour is unchanged. They should feed the parser a buffer with a complete identification response where RTN is above zero, a get or set response, a frame with RTN zero, and a buffer that ends partway through a payload. Each case should assert the contents of `infoList`, the boolean result and the bytes left in `inputBuffer`. If those match before and after the rename, the change is done.